When the decorations unlock file exists but cannot be read (for example, it is locked by another process or unreadable), loading falls back to an empty unlock set. The next save then rewrites the file from that empty set, and every unlock the player had earned is lost for good. A failed read should never destroy saved unlocks. The file on disk should stay as it was.

Right now Load calls loadDecorationsHelper on "/decorationsUnlock.dat". If the file exists but reading it throws, the catch block quietly returns a new empty dictionary. Save always ends by calling saveDecorationsHelper, which rewrites the whole dictionary. So one failed read followed by any save, such as an UnlockItem, overwrites the real file with only what happens to be in memory. I want to keep the fallback to an empty dictionary so the game still runs. I will record in a static flag that the read failed. Load resets the flag before loading so a later successful Load clears it. Save skips the file write while the flag is set. PlayerPrefs saving still goes ahead.

Merging into the file is not an option when it cannot be read. A missing file is different: it takes the else branch, does not set the flag, and saves as normal. One tradeoff is that an unlock earned during a session after a failed read is not written to the file. That is better than wiping the file.

A test should hold the file open with FileShare.None during Load, then unlock an item and check that an earlier "id=True" line is still in the file. A later Load should then restore normal behaviour.